In the camera follow code, the variables holding the cat's distance from the camera have swapped names. The one called catDiffX holds the vertical gap and catDiffY holds the horizontal gap, and a comment is needed just to warn readers. Please give them names that match their axes so the zoom logic reads correctly. Camera behaviour should not change.

Today catDiff is pos3 minus newCameraPos. catDiffX is set to the absolute y component and catDiffY to the absolute x component. The vertical value is compared against 2.5 and feeds yDiff. The horizontal value is compared against 4 and feeds xDiff. orthoAmount then takes the larger of the two. The numbers are right, but the names claim the opposite axes. Anyone tuning the 2.5 or 4 thresholds could easily edit the wrong one, and the warning comment only papers over that.

I'll swap the names and leave the assignments alone, so catDiffY holds Mathf.Abs(catDiff.y) and catDiffX holds Mathf.Abs(catDiff.x). Every use follows: the outer condition, both inner checks, and both size formulas. Changing the thresholds or the yDiff/xDiff pairing instead would change behaviour, which isn't wanted. The comment shrinks to a plain statement of which gap gets which limit. Both variables are locals, so nothing else needs updating. A check should confirm that a vertical gap of 5 still gives a yDiff of 4, and that a horizontal gap over 4 still drives xDiff the same way as before.